In the beaver's snow-particle spawning code, the local velocity variables are named `_x` and `_y`. That makes them look like private fields or throwaway placeholders, and it hides that they are velocity components. They should get clear, conventional names so the code reads correctly, with the particle behaviour left exactly as it is.

Inside `BeaverControl`, the routine that emits tiny snow particles jitters `pos.x` and then computes two floats from `_gc.speed`. The horizontal value is a scaled `Utils.randomDistribution(-15,5,3)`. The vertical value is `_gc.speed` times `UnityEngine.Random.Range(2, 5)` times 0.3. Both are passed as a `Vector2` to `_gc.createTinySnowParticle`. The leading-underscore names follow the convention the class uses for fields like `_gc`, so a reader can easily take them for members. They also read as positions rather than velocity.

I'm renaming them to `vx` and `vy`. That is short, matches the existing comment about upward speed, and keeps the lines compact. Only the names change: the expressions, the argument order and the random ranges all stay identical, so the output and the random-call order are untouched. Both variables are locals, so no other code can reference them. No new test is needed beyond checking that the project still compiles and the particles behave as before.